The main form's designer fields and handlers still carry generic or misleading names. The Help menu is called menuItem5, the P2Commander menu is menuItem6, and its "Send bookmark" item is menuItem7, with a handler named menuItem7_Click. Anyone who reads the code, or writes tests that find these fields by name, has to work out what each one is. I want these members to have descriptive names and a few small readability fixes in the same area. The menus, their text and order, and the send-bookmark and P2Commander enable behaviour must all stay exactly as they are.

Right now the main form declares menuItem5, menuItem6 and menuItem7 and wires them in InitializeComponent. menuItem5 sits at Index 3 with the text "&Help" and holds menuAbout and menuItemHelp. menuItem6 sits at Index 4 with the text "P2Commander" and holds menuItem7, which is "Send bookmark" and calls menuItem7_Click. The load code turns off menuItem6 until EnableP2Com hears back from the peer. The names tell a reader nothing, and the P2Commander test has to look the fields up by the strings "menuItem6" and "menuItem7".

I'll rename them to menuHelp, menuP2Commander and menuSendBookmark, and the handler to menuSendBookmark_Click. Each name has to change in every place it appears. That means the field declaration, the construction in InitializeComponent, the main menu's AddRange, the submenu AddRange calls, the designer comment headers, the Index and Text settings, the Click wiring, the Enabled=false in load, and the assignment in EnableP2Com. Index values, Text strings and the order of items in AddRange stay the same, so the menu bar looks and works as it does today. The test calls Field<MenuItem> with a field name as a string, so the compiler won't catch it there. Those strings have to be updated by hand to "menuP2Commander" and "menuSendBookmark", or the test fails when it runs. There may be other string-based or reflective lookups of these names in the project, and those still need a look.

I'm keeping other small cleanups to the same hunks. In menuAbout_Click the local variable is named About, the same as its type, which reads badly, so it becomes about. In the send-bookmark handler, b1 and b2 are throwaway names. I'll inline the MemoryStream array into the UTF8 decode and rename the UTF-16 buffer to unicodeXml. The order of work doesn't change: serialize, decode the bytes as UTF-8, re-encode as Unicode, and put the result in ObjectBuffer with CallBackType.ExternalBookMark. So P2Commander receives the same bytes as before.

In EnableP2Com the expression `!enabling ? false : availability` is the same as `enabling && availability` for every pair of booleans. If enabling is false, both give false. If it is true, both give availability. The old comment already said they were the same, so I'll use the plain form and shorten the comment. The difference is that && short-circuits, but availability is a local that was already computed, so nothing skips a side effect.

The sibling panels get the same treatment. In the contact-list panel, csMessaages becomes csMessages, an unused local obj goes away, and EventArgs is inlined. In the messages panel, clList and styleclList become fontColorList and styleColorList, undergroundButton becomes highlightButton, synchronyzed becomes synchronized, and HitTest takes the coordinates directly instead of a Point. I'm renaming code names only; visible strings such as the "Allocation Color" tooltip and the "Msgs" header stay as they are. I still need to check that every reference to the renamed fields in the rest of each class is updated, because those files aren't covered by the hunks I'm editing.

The existing P2Commander test is the check that matters. It selects a bookmark node and asserts that menuP2Commander is enabled once a peer is connected. It then clicks menuSendBookmark and asserts that the received payload contains the bookmark's Name and Description elements. If the tests pass, the renamed fields resolve by name and the send path still puts the bookmark's Name and Description elements into the payload. It would also help to pin down that the P2Commander menu stays disabled when there is no peer or when enabling is false, so that the rewritten boolean expression is covered directly.